In the defend state's execute method, the local variable holding the ball's X coordinate is named myX. That reads as if it were the kicker's own position. It is compared against the stick with isInFront and isBehind, which makes the hand-over condition easy to misread. The name should say it is the ball's X, with no change in behaviour.

In execute, myX is set from entity.getBallPosition().getX(), so it is the ball's X, not the figure's. The name then feeds the long condition that decides when to switch to WaitDefendState. That condition checks the cast ballSpeed against -1 and 1 and asks the stick whether the value isInFront or isBehind. With "my" in the name, a reader may think the stick is compared with the kicker's own position, which is the opposite of what happens. I will rename it to ballX, which fits the nearby ballSpeed and the comments about the ball hitting the stick from either side. This matches a similar cleanup elsewhere in the project, where the ShootCalculator weight names become sideWeightInfo and centerWeightInfo.

This is a pure rename of a method-local variable. Nothing outside execute can refer to it, so the only other edits are the two uses in that condition. The comparisons, the bounds on ballSpeed and the state transition stay exactly as they are. No new test is needed. Existing defend-state behaviour should stay the same, and a successful build confirms no stale reference remains.